The guild battle code now takes its status bits, battle status codes, action codes and similar values from one shared constants class under new, descriptive member names. The arcana panel still builds its page list with the old arcana-usage bit names. It should use the current names so it compiles and keeps loading regular and support arcana correctly.

Right now the loop over m_CenterRoots picks one status bit per root. Index 0 gets GuildBattleConst.eBitStatus.USE_NORMAL_ARCANA and every other index gets USE_SUPPORT_ARCANA. That bit then goes to GetArcanaDicList when m_info is set and to GetArcanaList when it is not. Across the guild battle code these enum members are being renamed or moved: Reinforcement and Interference bits keep their names but move to GuildBattleConst.eBitStatus, while battle status codes, action codes and damage kinds get new names. The arcana-use bits now appear to be ArcanaUseRegularMask and ArcanaUseSupportMask, so the old identifiers here would stop resolving.

The smallest correct fix is to swap in the new names and leave the root-0-is-regular mapping and the page math alone. I should confirm that the renamed members keep the same numeric values, because the manager filters arcana by them. I should also search for any other uses of the old names. A test should check that root 0 still lists regular arcana, root 1 lists support arcana, and page counts do not change.